Converting a string or object to a float currently depends on the device's culture. On a device whose culture uses a decimal comma, a value like "1.5" parses differently or fails outright. Float conversion should read a decimal point the same way on every device.

Both `ObjectExtends.ToFloat` and `StringExtends.ToFloat` call `float.Parse` without a format provider, so they follow the current culture. The object version has a second dependency: it calls `self.ToString()`, and for a boxed float or double that also formats with the current culture. So even a value that never leaves memory could come out as "1,5" on one device. The existing comment already notes that this parsing is culture-dependent.

Passing `CultureInfo.InvariantCulture` to `float.Parse` alone would fix the string overload. For the object overload it would make things worse, because a culture-formatted decimal comma would then be read as an invariant thousands separator. I will therefore format with `Convert.ToString(self, CultureInfo.InvariantCulture)` as well, so both sides agree. That call also returns "" for null instead of throwing, and the parse then throws `FormatException`, so the exception type differs from before. A test should run under a comma-decimal culture and check that "1.5" and a boxed 1.5 both return 1.5f.